On the proposals dashboard, proposals that are in progress or cancelled are counted under "Cadastradas", the label for newly registered proposals. This inflates that bucket and hides in-progress and cancelled work. Each situation should get its own label, "Em Andamento" and "Canceladas", so the monthly counts, values and percentages reflect each proposal's real situation.

ConverterDescricaoTipoSituacaoProposta starts from "Cadastradas" and overwrites it through an if/else chain on TipoSituacaoProposta. Cadastro, Aprovado, Reprovado, Pendente and a few others have branches, but Andamento and Cancelado do not. They fall through to the default, and the existing comment even says so. The dashboard then probably groups those proposals together with the registered ones. I'll add explicit branches returning "Em Andamento" and "Canceladas". The "Cadastradas" default stays, but only as a fallback for unknown values, and I'll reword the comment to say that. I'm not turning the chain into a switch or changing the default, so the existing labels keep their current behaviour.

Whatever groups rows by this description probably needs a look to confirm it keeps distinct labels apart. The dashboard test should cover the new cases. I'll insert an approved, a cancelled and an under-way proposal plus one without a workflow step. Then I'll assert four separate rows, "Em Andamento", "Aprovadas", "Cadastradas" and "Canceladas", each with quantity 1, the correct values, a total of 4 and 200, and 25 percent each.